The screen-ask tests are noisier than they need to be. The helper that drives the "Ask about my screen" window hands back whether the Ask button is enabled, but it only reads that after waiting for the button to be enabled. So every test declares a throwaway variable, and the refused-token test asserts a value that cannot differ. I want the helper to return just the page text and to say in its comment that it waits for Ask to become pressable again. The tests should read cleanly and check only what they actually verify.

Today the private Ask helper sets DRAVANIA_TOKEN, opens a ScreenAskForm on a 320x200 SteelBlue bitmap, clicks the AcceptButton and calls Ui.Until(() => ask.Enabled). Only after that does it capture Ui.Page(web) along with ask.Enabled, copying the latter out through the askEnabled out parameter. The flag is sampled right after a wait whose condition is that very property, so it reports the state the helper just waited for. In RefusedTokenFailsTheUploadAndAskCanBePressedAgain, Assert.True(enabled) therefore adds nothing. AnswerAboutTheScreenshotIsShownAsText and WithoutATokenNothingIsSent declare an enabled local only to satisfy the signature.

I'll drop the out parameter and the enabled bookkeeping inside the Ui.Run lambda, and have Ask return the page text alone. I'll widen the summary so it says the helper waits until the Ask button is enabled again. That wait is now what covers "can be pressed again", so a reader should see it in the doc comment. The other choice is to keep the flag and sample it some other way. But any honest check of re-enabling is the same wait the helper already does, so a second reading would just duplicate it.

One point I still need to check is how Ui.Until behaves if the condition never becomes true. If it throws or fails the test on timeout, then a button that stays disabled still fails every test, and the refused-token test keeps its meaning without an explicit assertion. If it returns quietly on timeout, then the old Assert.True was the only visible guard. In that case I'd want Until itself to fail, rather than bring back the out parameter. The token-less case also goes through this wait, so it depends on the form re-enabling Ask after showing "Sign in first".

All three call sites change together. The first two just lose the dummy variable. The refused-token test keeps its check for "Screenshot upload failed" and for server.Said("refused the token") > 0. The remaining assertions about page contents, the temp screenshot files and the server line count stay as they are.